The registry-reading code in DotNetHelper stores the semicolon-separated add-in search paths in a local variable called text1. The name says nothing about what the string holds, so the path-splitting loop is harder to read than it needs to be. Give that variable a name that says it holds the add-in paths. The behaviour must stay exactly the same.

Right now the code reads the configured value with Registry.GetValue(strRegKey, s_RegValueName, null) and casts it to string in text1. If the result is neither null nor empty, the loop walks it with IndexOf(';', start). Each non-empty segment up to the first empty one goes into m_paths through Substring. The loop stops when start runs past textLength - 1, or when two semicolons in a row make i - start zero. The logic is fine. The only problem is that text1 tells the reader nothing, and every later line refers to it. I'll rename it strAddinsPaths, which matches the str prefix already used on strRegKey, and the same renaming is going on in the other files.

This is a rename and nothing else. I will replace every use: the null/empty check, Length, both IndexOf calls, Substring, and the fallback i = text1.Length. If I miss one, the build fails, so the compiler will catch it. I'm leaving the parsing itself alone, including the quirk that a leading or doubled semicolon ends parsing early. No new test is needed. Any existing test that checks which paths land in m_paths for a given registry value should still pass unchanged.